The FTP engine tests start a local pyftpdlib server, but that server process inherits whatever working directory the test runner happens to have. Its startup then depends on where the tests are launched from. The server should run from a predictable location so the tests behave the same everywhere.

Right now the test builds a temporary root with "up" and "empty" subfolders. It then starts /usr/bin/python3 with "-m pyftpdlib", binding to 127.0.0.1 on the chosen port with write access, user ftpuser and the root passed through -d. The ProcessStartInfo sets UseShellExecute false and redirects standard error, but it never sets a working directory. So the child runs in the runner's current directory. With "-m", Python puts that directory on the module search path, and anything the server resolves relative to its cwd also ends up there. That cwd is probably the test output folder or wherever the run was started. If it holds stray files or is not writable, server startup can vary or break.

I will set WorkingDirectory to root on the same ProcessStartInfo, so the process starts in the directory it already serves. The -d argument stays, because it still decides the FTP root. The other start options stay as well. I prefer this to adding interpreter isolation flags, since those change Python's behaviour more broadly. The existing test assertions should keep passing, and the server should reach the same state no matter where the runner starts.